The browser service method name `OpenInPreferedBrowserAsync` is misspelled. The typo spreads into every view model and command that opens a link. Rename it to the correct spelling everywhere so the service interface reads properly and new callers don't copy the mistake.

The update-required view model's two catch branches call `_browserService.OpenInPreferedBrowserAsync`. The first handles `PlatformNotSupportedException` and opens the App Store path. The second handles any other `Exception` and opens the Play Store path. The name comes from the `IBrowserService` interface, and `BrowserService` implements it. `BrowserCommand`, the update-reminder page, the notices wizard and several bind-token wizard pages all call it too. The problem is only the spelling of the member, not its behaviour.

Renaming the interface member forces every implementer and caller to change together, or the build breaks. So I rename it in `IBrowserService` and `BrowserService` and at every call site in the same change. I also search the project for any remaining references, including test doubles or mocks, which probably need the same rename. The body of `BrowserService` stays as it is, including the main-thread dispatch. The URL concatenation and `ConfigureAwait(false)` at the call sites also stay as they are. A test should only confirm that callers such as these store fallbacks still call the renamed method with the same URI.